The antenna height dialog crashes if the typed height is not a valid number when the user confirms. It should stay open so the user can correct the entry. Also, changing the step offset repeatedly makes the height drift, because each change subtracts the full offset again. After a measurement run, the height should always equal the average minus the current offset.

Right now btnGetheight_Click calls double.Parse on txtInputheight.Text. If the text is not a number in the current culture, that throws a FormatException and the dialog never sets DialogResult. I'll switch to double.TryParse and return early on failure. The form stays open and the edited text is left alone, so the user can fix it. I'll still parse with the current culture so accepted input doesn't change.

numUpDownStep_ValueChanged subtracts the whole new offset from antennaHeight on every change, so offsets pile up. When sampleCount > 0, I'll recompute the height as heightSum / sampleCount minus the offset. I'm probably right that heightSum and sampleCount hold the run's totals, but that needs a check. That makes the result independent of how many times the control changes. With no samples there is no average to start from, so I'll keep the old subtraction, which also avoids dividing by zero. The clamp at zero stays.

Tests should cover three things: non-numeric input leaves the form open, stepping the offset up and back down returns the height to the average, and a negative result clamps to zero.